The test suite writes Internet shortcut (.url) files in several places, each time with its own hand-copied INI text. One test class also keeps a private helper for this. The shortcut-writing should live in one place that all the tests share, so the format cannot drift between copies.

Right now this drag-drop test builds b.url itself. It combines the path and then writes the "[DEFAULT] BASEURL / [InternetShortcut] URL" text with File.WriteAllText. The startup test that opens a .sWEB file along with c.url does the same. The favorites test class has its own static Shortcut(folder, name, url) that writes the same text but returns nothing. Three copies of one format is the problem. If the format ever needs changing, one of them will probably be missed.

I'll move that helper into the shared Files class next to NewDir. It keeps the same signature but returns the file path, because the drag-drop and startup tests need that path to put in the FileDrop list or pass to Ui.Start. The favorites tests can ignore the return value. The private copy goes away. The written bytes stay exactly the same, so the existing assertions on the resulting URLs keep testing the same behaviour. No new test is needed.